The DB-mode tests for the Content Rating page keep their own private helper for pulling the base64 chart image out of a page response. ContentRatingPageTests already has an equivalent helper, but it is private and returns bytes where the local copy returns a string. I want one shared way to extract the chart across these tests, so the external-versus-local chart comparison uses the same logic as the rest of the Content Rating suite and the two copies cannot drift apart.

Today this test class defines a private static Chart that runs a regex for a src="data:image/png;base64,..." attribute, asserts the match succeeded (passing the whole body as the failure message) and returns the captured base64 text as a string. The test posts a svCircle build in ext mode, stores that string, switches to loc mode and asserts that the loc chart differs. ContentRatingPageTests has a Chart with the same regex and the same assertion, minus the body message, but it returns a byte array, so it probably decodes the base64. Nothing else in this class uses Regex, so the duplicate is the only reason for the System.Text.RegularExpressions import.

Rather than copy the helper into a base class or a new utility, I'll make the existing ContentRatingPageTests.Chart internal and call it from here, the same way this class already calls ContentRatingPageTests.Hosts. Then I can drop the local method and the unused import. The local variable external becomes a byte[]. Assert.NotEqual on two byte arrays should still compare contents, because xUnit's default comparer handles enumerables element by element. It is worth confirming that, so the assertion does not pass just because the two arrays are different objects.

One thing is lost: when the image is missing, the shared assertion no longer dumps the response body, so failures give less to go on. I accept that for now. A test should show that the ext and loc circle charts differ by content, and that a response with no embedded PNG still fails at the extraction step and does not produce an empty result.